Both public MAC-address getters, GetPCMACaddress and GetPCMACaddressZENMEFEN, repeat the same null check before formatting the adapter's address. The rule "no matching adapter gives an empty string" should live in one place, so the two getters cannot drift apart. Callers must see exactly the same results as today.

Right now getPCMAC returns null when no network adapter matches. Each public getter stores that result and checks it, returning "" for null and otherwise calling printNetworkInfo. printNetworkInfo assumes it gets a valid NetworkInterface and dereferences it directly. So the fallback is written twice, and any new caller of printNetworkInfo that skips the check would throw. I'd rather move the null check into printNetworkInfo itself. Then both getters just pass getPCMAC() through, and there is one rule for the empty case. I could pull the shared body into a helper that both getters call, but that still leaves printNetworkInfo unsafe on null. Putting the check in the formatter covers every caller.

Behaviour must not change. A null adapter still yields "", and a real adapter still yields BitConverter's dash-separated uppercase hex. I'll update the comments on GetPCMACaddress and printNetworkInfo to say where the empty string now comes from. A test should feed printNetworkInfo null and expect "". It should also check that both public getters agree with each other.